The shared-collection load types in the common data layer now use a new set of names, and this closure-of-orders class (clsUzaverkaOdberu) still sets the old ones, both in its UpravLoadParams override and in its generated defaults. Its Provoz getter also calls colProvozy without qualification, even though the property works with sys.clsProvoz. The class should build against the current library and keep its current behaviour: the whole UzaverkyOdberu table is loaded up front, shared, and resolves its Provoz.

Right now UpravLoadParams sets the load type to AllMembers and replaces the initial load command with a full SELECT on UzaverkyOdberu. Its doc comment says it runs last, so it overrides the generated defaults. Those defaults use SharedDataTable with a TOP 0 initial query. Both names belong to the old load type set, which the library has probably replaced or dropped. The sibling classes in the Stravovani and Hotel projects are moving to the same new set. So I need to map each old value to the new member that keeps its meaning. The override's intent is to read everything when the collection first loads, and LargeLoadInAdvance is the value that fits that. For the generated default I use SmallStatic, the same as the generated blocks in clsVypoctenaCena, clsVypujcka and clsElektromer. It is overridden anyway, so it does not affect runtime behaviour. I leave the initial load command and the rest of the parameters as they are.

The Provoz getter calls colProvozy directly. The property type and the setter argument are sys.clsProvoz, so the collection probably lives in sys as well. I qualify it as sys.colProvozy, as in clsVypoctenaCena, so it resolves to that collection and nothing else. The Nothing guard and the Int16 cast stay. The setter still stores Nothing as DBNull. A test should check two things. After GetLoadParams, the params should carry LargeLoadInAdvance and the full SELECT. Provoz should return Nothing when the column is empty and the matching sys.clsProvoz when it holds an ID.